The status bar item's view model still names its event handlers after the old "Fdi" concept (for example, a handler for provider changes is called Fdi_FdiChanged). The events they handle now come from the analytics provider service, so the names mislead readers. The constructor also creates the simulator dialog command twice when the service is present. I want the handler names to match the provider service events they handle, and the command to be created only once. Behaviour should stay exactly the same: the same property notifications, command state updates and unsubscription on dispose.

When AnalyticsProviderService is not null, the constructor subscribes three handlers to it. FdiStatus_ConnectedStatusChanged handles ConnectedStatusChanged, FdiStatus_ConnectedStatusHintChanged handles ConnectedStatusHintChanged, and Fdi_FdiChanged handles ProviderChanged. Inside that same if block it also assigns ShowSimulatorDialog = new MapsCommand(_ => SetupFdi(), CanSetupFdi). Right after the block the constructor makes the identical assignment again, so whenever a service exists the first command object is built and then thrown away. This is harmless, but it is noise and it makes readers wonder whether the two assignments are meant to differ. The assignment after the block runs in every case, so I drop the one inside the block. ShowSimulatorDialog is a get-only property and the remaining assignment is unconditional, so it is still set whether or not a service exists.

For the handlers, I rename them after their event source: ProviderService_ConnectedStatusChanged, ProviderService_ConnectedStatusHintChanged and ProviderService_ProviderChanged. This follows the usual Source_Event convention. I leave the handler bodies alone. The provider-changed handler still calls ShowSimulatorDialog.RaiseCanExecuteChanged(). The hint handler still raises OnPropertyChanged for ConnectedStatusHint. The status handler still raises it for ConnectedStatus and then ConnectedStatusHint. I am keeping SetupFdi and CanSetupFdi as they are. Renaming those would go beyond the event wiring, and they may have their own meaning. I could look at them separately.

The main risk is mismatched subscription. OnDispose unsubscribes with -=. If it still referenced an old name, or a different method, the handlers would stay attached to a service that probably outlives the view model, and that would leak it. So I rename the -= lines in OnDispose in step with the += lines. Because the handlers are private, nothing outside this class should refer to them. A quick project-wide search for the old names is still worth doing.

A test should check three things. First, raising each service event produces the expected property-changed notifications or a CanExecuteChanged on ShowSimulatorDialog. Second, after dispose, raising those events does nothing. Third, ShowSimulatorDialog is non-null both when the service is present and when it is absent.